The product suite view model no longer builds against the consolidated licensing enums. It still imports namespaces that are gone. It also uses retired names: the OnDevice and BothCloudAndNetwork modes, the Invalid/OK check results, and the CannotContactServer and CloudErrorDuringCheck error codes. The licence-mode vocabulary is now Cloud, Lease, Network and Unknown, and every view model should use it. The screen should keep working: network refresh, feature aggregation, error banners, SCP config validation and routing to the activation pages. The device-locked Lease mode should be treated as the cloud-side mode.

Right now this view model pulls in a spread of namespaces: Component.Entities, Component.Enums, Component.Exceptions, Component.Services, Component.Common, LicenseLogger, LicenseManager.Enums and Models. It reasons in the older mode set. The network-results refresh returns early unless Network or BothCloudAndNetwork is active. Activation routing sends OnDevice and Cloud to the cloud page, Network and BothCloudAndNetwork to the network page, and everything else, Lease included, to the initial page. SCP config validation runs for Cloud or OnDevice. Feature aggregation starts at Invalid and breaks on anything other than OK. The information bar checks CannotContactServer before CloudErrorDuringCheck.

The cause is that the enums now live together under MELVENIX.One.Licensing.Thales.Enums with new members. The sibling view models show LicenseMode reduced to Cloud, Lease, Network and Unknown. LicenseCheckResult is now Available and its counterpart, and LicensingErrorCode names like NetworkServerUnreachable, CloudLicenseError, LicenseExpired and FeatureNotAvailable. There is no combined cloud-and-network mode any more. IsNetworkMode elsewhere now just tests Network, so I drop the BothCloudAndNetwork branches rather than look for a replacement. The old device-locked OnDevice concept maps onto Lease, which IsStandaloneLeaseMode already uses.

I could keep compatibility aliases in the enum so this file needs fewer edits. The other view models are dropping the old names outright, though, and aliases would keep two vocabularies alive. So I update the references directly. One consequence I accept on purpose: Lease now routes to the cloud page and falls under the SCP config checks, because it is the device-locked mode that shares that page. Only truly unrecognised modes reach the initial activation page, and I update the switch comment to say so.

The LicenseLogger import changes shape. It is no longer a namespace but a type whose members the file calls unqualified, so I bring it in with a using static. I still need to confirm the calls in this file resolve against that type. The remaining ordinary imports are Enums, Services and Views, and the dead ones go. Other files in the change must agree. LicenseService's parsing of persisted modes probably needs a look, since stored values like BothCloudAndNetwork or OnDevice may still sit in user settings and should not silently become Unknown.

In the aggregation helper, the starting value becomes NotAvailable and the loop breaks on anything other than Available. The behaviour stays the same: stop at the first failing feature, otherwise return the last feature's result. The comment there still mentions Invalid for an empty list and should probably be updated to the new name. The caller already rules out an empty list. The information-bar precedence keeps its order: an unreachable network server wins over a cloud licence error, and both win over the generic message.

Tests should pin down routing: Cloud and Lease go to CloudModePage, Network to NetworkModePage, and Unknown to the initial page. The network refresh should exit when Network is absent and run when it is present. SCP validation should run for Cloud and Lease but not for Network alone. Aggregation should return the first non-Available result along with that feature's info, and the last result when all pass. A mix of NetworkServerUnreachable and CloudLicenseError across products should yield the CannotContactLicenseServer error.